When a configuration record gets its key, only the Code column is filled and Name is left empty. New records then show up nameless in lists and lookups until someone types a name. The Name should start out equal to the Code, in this table class and in the other configuration table classes.

In this file, each of the three "Set all keys." blocks writes keys[0] into _s_Code through UpdateColumn<string> and does nothing else. _s_Name keeps whatever it had, which for a fresh record is probably empty. The simplest fix is to write the same keys[0] into _s_Name right after _s_Code, inside the same try. That way a failure is handled by the existing catch. I prefer this to a fallback in the Name getter or at display time. A getter fallback would leave the stored column empty and would not help anything that reads the column directly. The other configuration and startup table classes follow the same pattern with the three-argument UpdateColumn, so they get the same line.

The assignment is unconditional, so setting keys on a record that already has a name would replace that name with the code. I still need to check whether any caller sets keys on an existing row rather than only on new ones. A test should set a key on a new record of each class and check that both Code and Name equal it. It should also check that a Name assigned afterwards is kept.